When the Gumbel statistic's estimate finishes successfully, the new α and ε are never kept. The distribution data keeps its old values and nobody is told that the parameters changed. Only the invalid-series path updates listeners today. A successful estimate should store the new parameters and send the same recalculation notifications, so charts and reports show current values.

Today the `calc` object's completion event has no handler in `StatisticaGumbel`. The invalid-series path raises `ParametriRicalcolati` and notifies `_parent.ElaborazioneModificata(False)` with `RicalcolataElaborazione`. The `StimaFallita` handler `FrattLogNorma900Fallita` does its own thing. So after a successful estimate, `_datiDistribuzione` still holds whatever it held before, and the parent elaboration is never marked as recalculated. The Tcev statistics have the same gap, and I am fixing it there too.

I'll handle `calc.StimaCompletata` with a `Handles` clause, not `AddHandler`. `calc` is already the `WithEvents` field that `StimaFallita` uses, so reassigning it re-attaches the handler automatically. Tcev needs the extra `AddHandler` after deserialization for exactly that reason. The handler builds a new `DatiGumbel(calc.Alfa, calc.Epsilon)`. It then raises `ParametriRicalcolati` only when it is not Nothing, and notifies the parent only when its delegate exists, the same way the invalid-series code does. A test should run an estimate on a valid series and check three things: the stored parameters equal `calc.Alfa` and `calc.Epsilon`, `ParametriRicalcolati` fires, and the parent receives `RicalcolataElaborazione`.